Dragging this dialog's frame moves the application's main window, not the dialog. The dialog's countdown timer also outlives the dialog when it closes. Dragging should move the dialog itself, and the timer should be released whenever the dialog closes.

Today frame_MouseMove calls Application.Current.MainWindow.DragMove() when the left button is pressed, so the main window moves and the dialog stays put. Calling DragMove() on the window itself fixes that. The pressed-button check has to stay, because DragMove fails without it. The timer is created here with AutoReset on and Enabled false, so it is presumably started later. Nothing disposes it, and it can keep firing into a closed window. Hooking Closed to dispose the timer covers every way the dialog can close. That is better than stopping it in the code path that sets the countdown label to empty, because that path only runs when timecnt reaches 60.

timeoutCloseTimerFunc runs on a thread-pool thread, but it increments timecnt outside the dispatched delegate and reads it inside. Ticks can therefore race, and the delegate can skip past 60. Moving the increment into the BeginInvoke delegate keeps every read and write of timecnt on the UI thread. Sibling dialogs need the same drag and dispose treatment.

A test should check that dragging moves this window and not MainWindow, that the timer is disposed after Close, and that the countdown reaches 60 exactly once.